On the international sign-up screen, the loading indicator stays spinning when a password-login or username-change attempt stops early because there is no internet connection. When the server returns a malformed or bad response, the buttons are not re-enabled. The screen should end up usable again in both cases.

In the password-login path, the offline branch restores `loginWithPassword.interactable` from `CheckDataForChangeLoginWithPassword` and returns. In the username-change path, the offline branch calls `UsernameChangeButtonState(true)` and returns. Neither branch clears `LoadingProgress.isOn`, so the spinner probably keeps running after the early exit. In the response handler, a status of `ResponseCorrect` shows the server message, and any other status skips straight to turning the spinner off. Nothing restores the buttons in that case, so the user is left with disabled controls.

The fix is to set `LoadingProgress.isOn = false` in both offline branches before returning. That matches what the normal response path already does. In the response handler I will add an else branch that calls `StateButtonsAfterResponse(true)`, which is the existing helper for this. I still need to check that its argument means "enable". A test should simulate offline for each action and assert the spinner is off. It should also feed a bad response status and assert that the buttons become interactable.